The deposit job tests cover FD rate patterns, opening, renewal, receipt stock and premature closure. They do not cover the month-end interest provision that runs over a branch's FD accounts. A regression in how provision interest is computed per deposit, or in how the branch total is posted to the interest payable head, would go unnoticed. The wanted outcome is a test at the deposit branch. It should run a month-end provision over the FDs opened from SB and confirm which deposits get interest, how much, and that the payable head moves by the sum.

The existing scenario opens two FDs from SB by transfer at the deposit branch and keeps their account numbers in `fds`. It then checks the older one's premature closure through `bDepositMaster.GetRecord` and `IsPreMature`. Nothing in between exercises `bFDInterest`. That run works out interest from the deposit date to the interest date and posts the branch's provision to a payable head. It is the main accounting path for FDs, so it needs pinning down before the closure checks.

I'll put the provision step just after the FDs are saved and read back, and before the closure check. That way the same two deposits serve both. The run needs a payable head and a paid head, so I'll open them with `OpenHead` next to the existing `FundsHead`: a payable constant one above it, and the paid head one above that. I'll configure the run for provision with party effect, AC type 20 for both bounds, this branch for both bounds, an interest date of 30 November 2026, and the test's working date. To see per-account amounts I'll attach a handler to `ApplProvAcAmount` and collect account → amount in a dictionary. That reads what the code itself reports rather than re-deriving the interest in the test.

The assertions check three things. First, `fds(1)`, the older FD, is provided 207 as the code computes from its deposit date. Second, `fds(0)` is absent, since it is not yet due at that date. That edge matters: a provision for an immature or newly opened deposit would be wrong. Third, the payable head's balance, read before the run with `Balance(PayableHead, True)`, rises by exactly the sum of the provided amounts. The header comment at the top should also mention the month-end provision so the scenario list stays accurate.